The Generator's shooting code is noisier than it needs to be. It has redundant explicit Vector2 casts on the transform position, and one place declares EndPosition as zero only to overwrite it on the next line. I want this tidied so the spawning logic reads clearly, with no change in behaviour.

In Generator, both shooting routines take StartPosition from gameObject.transform.position with an explicit (Vector2) cast. Unity already converts Vector3 to Vector2 implicitly, dropping z, so the cast adds nothing. In the vertical-only routine, EndPosition is first set to Vector2.zero and then at once replaced by a vector at StartPosition.x and -5f. The first assignment is dead. I am folding that into a single initialization and dropping the casts. In the other routine, EndPosition keeps its Vector2.zero start, because the ShootVertical branch fills it in afterwards. That start is real state there, so I leave it alone.

This is cleanup only. The implicit conversion gives the same x and y as the cast, and the later EndPosition -= StartPosition is unchanged. The Game_Logic renames are cleanup of the same kind. A check only needs to confirm that spawned objects still get the same start point and direction as before.